In the graph export routine, the local variable that holds the save dialog's FilterIndex is named as if it were a file extension. It is actually a filter index. That index is passed to each graph's GetImage call as the image type, while the combined output is always written as a PNG. The misleading name invites bugs, so it should be renamed to say what the value really is. Behaviour must not change.

The export code reads dialog.FilterIndex into a local called imageFileExt and hands it to G1 through G4's GetImage, together with imgCount, for each ticked graph. The comment above it already says the value is the image type given to each graph and that the combined file is always a PNG. The name "FileExt" suggests a string like ".png". A reader could easily think it picks the extension of the combined file, or try to use it in a path. The value is just the integer index of the chosen filter, so I'll rename it to exportFilterType. I considered building a real extension string from the index. That would change what GetImage receives and is probably a wider change, since GetImage's side still needs a look. So I'm keeping this a pure rename.

Only the declaration and the four GetImage calls use it. The early return when imgCount is 0, the image counting and the size work below are unchanged. No test should see any difference. An existing export test, if there is one, should still produce the same images for each filter choice.